The XsDot gyro channel is mostly a shell. Copying it returns null, so anything that clones a sensor setup loses its gyro channels. Assigned scale minimums and maximums are dropped, and reading them always gives null instead of a usable range. Init, the copy-from method and the XML setup read and write do nothing, so gyro channels are neither initialised nor saved or restored with a setup. The gyro channel should behave like any other channel: copy correctly, keep the scales it is given, fall back to its type's scales, and survive a setup save and load.

At the moment every override in WlXsDotGyroChannel is empty or returns a stub. Init never calls into the base. Copy() returns null. Copy(WlChannel, mode) does nothing. ScaleMinValues and ScaleMaxValues return null and throw away anything assigned. CompleteDictionary, GetSetupFrom and PutSetupTo are empty. Because these methods override the base instead of extending it, even the base behaviour is lost. The private scaleMinValues and scaleMaxValues fields hide the base class's fields and are never read.

The fix is to make each override delegate to the base and then add only what the gyro needs. Init, the Copy(WlChannel, mode) overload and the XML setup methods call base. Copy() creates a new WlXsDotGyroChannel and copies into it. CompleteDictionary registers XmlElem_WlXsDotGyroChannel. I could delete the scale overrides and the hiding fields and let the base handle scales. I keep them instead so the channel can hold its own scales and fall back to base.ScaleMinValues and base.ScaleMaxValues when none are set. The accelero, magneto and quaternion channels get the same pattern, so all the XsDot channels stay consistent. The gyro has no extra state, unlike the accelero's free-acceleration flag, so nothing beyond base data needs copying.

One edge case: a channel's own scales are not copied by my Copy, because they live in the hiding fields. Whether base.Copy carries them over still needs a check. Tests should cover these points:
- Copy() returns a non-null gyro channel equal in base state.
- Setting scales reads them back.
- With no scales set, reading returns the type defaults.
- A PutSetupTo/GetSetupFrom round trip keeps the setup.